The replays list needs a column showing the opponent's kit for each recorded match, drawn as the usual shirt in the kit's colours and pattern. Today the shirt component cannot sit in a replays table, so players can't tell their past opponents apart at a glance.

ShirtCell is currently a plain MonoBehaviour. It has an eDataType enum and a KitInfo setter that applies the kit's primary, secondary and third colours. Table cells elsewhere probably derive from BaseCell and receive their row object through a Data property. ShirtCell has no such entry point, so a replays table has no way to hand it a row. Replays now keep both sides as TeamForReplay, each with its KitInfo. That means the cell can take the kit directly from ReplayData.OpponentTeam.

I'll make ShirtCell derive from BaseCell and override the Data setter. It calls base.Data first and then, only when DataType is REPLAY, casts the value to ReplayData and assigns the opponent's kit through the existing KitInfo setter. Going through KitInfo avoids duplicating the colour handling. Other data types keep whatever path they use now. One thing still needs a look: whether BaseCell's own members clash with ShirtCell's. A test should pin down that a REPLAY-typed cell given a ReplayData shows that replay's opponent colours.